The settings screen has two problems on save. If the pull-paper-down or push-paper-up box is left blank, an empty value is stored, and the printer feed settings end up unusable. Also, the printer port is only remapped to the network share when the share name is unchanged, so changing the share name never takes effect. Blank feed values should save as 1, and any change to the share name or the port should remap the port.

On save, the form writes txtPullPaperDown.Text and txtPushPaperUp.Text straight to DbModule.UpdateAppSettings. A blank box therefore stores an empty string for "pullPaperDown" or "pushPaperUp". Whatever later reads those settings probably expects a number, so I want an empty entry to fall back to "1". I'll check for exactly "" rather than trimming or validating, because that is the case users hit. Whitespace or non-numeric text still passes through unchanged, and that still needs a look elsewhere. A test should confirm that a blank box saves "1" and a filled box saves its text as-is.

The remap condition has a missing negation. It fires when txtPrintShareName.Text equals oldShareName or when the port differs. The comment next to it says it maps the port to the share, as in the "Net Use LPT2:" example. That means the remap should run when either value has changed. When only the share name changes, the current code skips it. When both are unchanged, it needlessly re-runs the mapping. I'll negate the share-name comparison so it mirrors the port check. Tests should cover a share-only change, a port-only change, and no change at all, which must not remap.